Translating to binary fails in two situations. First, when the source file lies in a folder whose path contains a space, the compiler gets a split path and the translation does not work. Second, choosing "Přeložit" from the Výsledek context menu with no saved source asks for a source path but never writes the edited text there, so the file that gets translated is missing or stale. Both cases should produce a correct binary, and tests should cover them.

The external compiler is started with Process.Start, and the source path and output binary name are joined by a single space with no quoting. Any path containing a space is therefore split into several arguments, and the compiler sees the wrong files. The fix is to wrap both paths in double quotes. Escaping arguments in a more general way is possible, but it is not needed here, because Windows paths cannot contain quotes. In the context-menu handler, when CestaZdrojak is empty, UkladaniPopu only returns a path. The handler stores that path in DataHolder, but the content of richTextBoxVysledek is never written to disk. I write the text to the chosen path with DataReaderWritter.WriteAsString right after the empty-path check, so a cancelled dialog still returns without writing anything.

For tests, I copy the sample .pop into a subfolder "a b", call PrekladDoBinaru there, and expect true. For the menu case, I change the Výsledek text so it differs from the sample file, clear CestaZdrojak, and answer the two save dialogs. That needs a new helper in the dialog test helper. Under Mono the save dialog is a DialogForm, so the helper types the path into its second ComboBox and clicks Save. Then I check that menu.pop matches the text box. The test also expects menu.bin to equal the same text. That holds with the compiler the tests use, which evidently copies its input, as the first test's equality check shows.